The string cipher class keeps its registry of stored objects in a field declared only as a plain object, even though it always holds a dictionary keyed by integer. Every register, lookup, replace and unregister call has to cast that field back to the dictionary type, which makes the code noisy and hides what the field really is. I'd like the field to carry its real type so the table reads clearly. Behaviour should stay exactly as it is today: same locking, same key rules, same results. While in there, fix the "ramdom" typos in the comments.

Right now StringCipher has a field called _dictionaryLock, declared as object. Startup assigns it a new Dictionary<int, object>. The comment there says this one instance is both the lock target and the table of stored objects. Register, Get, Replace and Unregister all lock on it and then cast it back to Dictionary<int, object> before each call: ContainsKey, Add, TryGetValue, the indexer and Remove. The cast always succeeds, so nothing is broken at runtime. It's just clutter, and the name suggests a dedicated lock object when the field is really the data.

I'll declare the field as Dictionary<int, object> and rename it _table, then drop every cast. I could instead split it into a separate lock object and a typed dictionary, and the old name almost invites that. But locking on the table itself is already the existing design, and it works because the instance is private and only assigned in Startup. A second field adds nothing. So I'll keep the single instance and trim the Startup comment so it no longer mentions the casts.

Behaviour has to stay the same. Register still draws keys with r.Next(1, int.MaxValue), so keys run from 1 to int.MaxValue - 1. It still redraws while the key is already present, so nothing gets overwritten. Unregister still returns early for key <= 0 before taking the lock. Replace still reads the old value and writes the new one under one lock. Get still gives back null for a missing key, because TryGetValue sets the out value to default. The lock target is the same object as before, so thread behaviour doesn't change. I'll also fix "ramdom" to "random" in the two comments. Anything outside this class that reaches _dictionaryLock by name would break with the rename. It's private, though, so probably nothing else does, but a build will confirm it.

Tests should pin down the public behaviour so the refactor is visibly neutral. Register returns a positive key and Get returns the same object for it. Replace returns the previous value and stores the new one. Unregister removes the entry, and a later Get returns null. Unregister with zero or a negative key does nothing and doesn't throw.